The WinForms forms in the Welvevik.WinUI.Forms namespace carry many using directives that the code no longer references. Examples are DevExpress printing and reports namespaces, old report classes and utility namespaces. This clutter hides the real dependencies and triggers unused-using warnings, so it should be cleaned out without changing behaviour.

This form's header imports namespaces that I expect nothing in the body uses any more. Among them are DevExpress.XtraPrinting, DevExpress.XtraReports.UI and its Parameters, XtraPrinting.Drawing and DevExpress.XtraScheduler.Native. The project-side ones include Welvevik.MODEL.Utility, Welvevik.MODEL.PersianDate, Welvevik.MODEL.ViewModels, Welvevik.MODEL.DA.Base, Welvevik.WinUI.App.Forms and the Welvevik.WinUI.App.Reports namespaces. The same leftovers probably exist across the other forms in this sweep. I'm deleting only the directives and keeping the ones still needed, such as DevExpress.XtraGrid, the Dapper data namespace and System.Net.Http. I'm not reorganising or sorting the list, because mixing that in would make the cleanup harder to review.

The risk is that a type or extension method resolves only through one of these namespaces. Before I drop each directive I'll check that no identifier in the file depends on it. The real check is a full build with no new errors, with the forms and their print paths behaving the same as before. No behavioural test is needed, because the compiled output should not change.